The home page's menu and module carousel are not tied to the home page's view model. Each builds its own separate state, so menu actions such as switching company or logging out, and the module list, do not follow the shared home state. The app needs them kept together so that navigation and module display stay consistent.

Today the MasterDetailHomePage constructor sets Master to a new MenuPage with no view model of its own. It sets Detail to a ModuleCollectionCarouselPage that gets a freshly constructed ModuleCollectionCarouselViewModel. Only after that does it create the MasterDetailHomePageViewModel. The page-level view model therefore has no link to what the menu and carousel actually show. The App code expects to reach the menu through the home page's view model, via the BindingContext cast and its Menu, so it can hook OnSwitchCompany and OnLogout. With separate instances, those hooks would attach to an object the visible menu never raises events on.

My fix is to build the view model first and pass its Menu and Modules into the two pages. That way there is a single source of truth, and I avoid creating a second carousel view model. This assumes MasterDetailHomePageViewModel exposes Modules, which I still need to confirm, as well as Menu, which the App code already reads. The ActivationForViewFetcher subscription stays as it is. A test should check that tapping a menu entry such as switch company on the visible menu reaches the App's handlers. It should also check that the carousel shows the modules for the chosen company.